The structure summary report shows one "Units" row taken from the model's length and force units. Analysis and design results in the reports are in different units, so readers may misread result values. The summary should state both the model units and the result units.

Right now CreateSummaryReport builds a key/value table with project, company, element and connection counts, and one "Units" row made from yapı.LengthUnit and yapı.ForceUnit. That describes the model's sizes and loads. The analysis and design results the other reports print are in N, N·m and m whatever the model uses, so one "Units" row suggests those results share the model's units. That is wrong whenever the model uses something else, for example kN or cm.

I'll rename the existing row "Model units" and add a "Result units" row with a fixed value, since the result units do not depend on the structure. I'll also update the doc comment to say which units apply to what. The table still has two columns, so its column setup stays as it is. The text I'd planned for that row is "M, N", which probably should be "m, N" to match the comment, and that's worth checking before I settle the literal. A test should check that both rows appear, that the model row still reflects LengthUnit and ForceUnit, and that the result row is the same across structures.